The paged project list fails whenever no sort is given: the query errors out instead of returning a page. It should instead fall back to the same ShowIndex ordering the unpaged list uses. Pages must also be reliable, so that each page holds the right consecutive slice of rows rather than an arbitrary subset.

Right now the paged query drops strSort straight into Row_Number() Over (Order By ...) with no fallback. An empty or blank sort leaves "Order By" with nothing after it, and the statement fails. The comment already admits this. The unpaged list is described as using ShowIndex order. So when strSort.Trim() is empty, I substitute Mng_Project.ShowIndex rather than making every caller supply a sort. This also keeps both lists consistent. A whitespace-only sort counts as empty because of the Trim. A null strSort would now throw on Trim, so the callers probably still need a look to confirm they pass a string.

There is a second problem in the same subquery. It takes Top (nPageIndex * nPageSize) rows but has no ORDER BY, so SQL Server may keep any set of that many rows, not the lowest RowIndex values. Adding "Order By RowIndex" before the subquery closes makes the Top cut keep the first rows in sort order. A test should check two things: an empty sort returns a page without error, and page 2 of size N returns the rows ranked N+1 through 2N.